The Actions panel builds its Windows-function rows, such as the IIS reset, from a separate SC_Winfn control. I want those rows to use the setup manager's own feature control instead. The rows must still carry which function they represent, so that "iisReset" is still detected and run.

Right now the Actions panel creates an SC_Winfn for each pending Windows function, with the display name and the function name, and a label only when WindowsFunctionsCount is 0. Later it walks ActionPanel.Controls, casts each row back to that type and compares its ServiceName with the configured function. A reset only happens when that name is "iisReset". WinFeatureControl already has a (title, display) constructor and is used for feature rows, but it has no way to remember which function a row stands for. So I'm adding a ServiceName string property that defaults to empty, plus a three-argument constructor that chains to (title, display) and stores the function name. The panel can then switch types without changing its comparison logic.

A null function name becomes an empty string, so the later Equals call on ServiceName never throws. Rows made through the other constructors keep an empty name and never match. The panel's type check, cast and array type all have to move to WinFeatureControl. A test should show that a row built with "iisReset" triggers the reset and is marked Done, and that a null name leaves ServiceName empty.